When a user-field comparison involves a value that matches neither a resolved user nor an existing site group, for example a deleted user, the comparison currently fails. Such a comparison should simply evaluate to false, so that expressions over user fields keep working after principals are removed.

Right now the comparison collects `leftUsers` and `rightUsers` through `GetAllUsers`. It then checks that every left user has a match among the right users. When a value has no resolved user, `GetAllUsers` treats it as a site group and indexes `web.SiteGroups` by `userValue.LookupValue`. If no group has that name, the indexer probably throws an `SPException`. That exception escapes the whole expression evaluation. A deleted user is the obvious trigger.

I'll catch `SPException` around the group lookup and return null, meaning "names no principal". Returning an empty list is the tempting alternative, but it is wrong here. An empty left set would make the every-left-user-is-covered loop vacuously true, so a dead value would count as covered. Because of that, the comparison method needs an explicit null check on either side, and that check returns false: a dead value covers nothing and is covered by nothing. I should also look at the other callers of `GetAllUsers` to see whether they need a null check too. Tests should cover a missing group on the left, on the right, and on both sides, all returning false, plus a valid group that still resolves normally.